The main window's toolbar has no way to make a test print. Users want to pick a sample card from a gallery and place it on the front, and on the back when duplex is on. They also want to add text and send it to the printer, without leaving the driver UI. The card samples should follow the printer's landscape or portrait setting. The page should open from a "Test Print" toolbar button in its own window titled for the printer, like the other printer controls.

The main window maps each PrinterControl value to an action in UpdateView. Some values start a routine, such as StartFirmwareUpdate. Others call ShowPage, which wraps a control in an XtraForm titled with the page title plus the printer name, sizes the window to the page, and keeps it open until the user closes it. The toolbar buttons are built by AddButton from a name and a PrinterControl. So a new page needs three things: an enum value, a button field created alongside the others, and a case in the switch that calls ShowPage with the button's text as the title.

The test print page is a Form, not a UserControl. A Form cannot be added to another form's Controls while it is top-level. I could rewrite it as a UserControl. Instead I let ShowPage accept a Form: it clears TopLevel, drops the border and sets Visible, then hosts the form like any other page. That keeps one code path for every page, and the same title and centering behaviour. The doc comment should say that forms are accepted too. Probably nothing else has to change, since window.ClientSize still takes page.Size.

Tests open MainForm and call UpdateView(TestPrint). They then need to find the hosting XtraForm whose first control is the TestPrint page. Other XtraForms may be visible at the same time, so Ui.WhenShown gains an optional filter. The tests should pin down two things. First, the gallery lists the portrait or landscape samples to match PrintLandscape. Second, the back picture is visible only when dual-sided is set. Dragging a card onto the front should draw it and enable printing.